The drop message popup keeps its Text component in a field named just "t". That name says nothing about what the field holds. It makes the class harder to read and search, and the same single-letter naming shows up in several other UI and skill scripts. The field should carry a descriptive name. Behaviour must stay exactly the same.

DropUIMessage caches a Text in a private field "t" during Awake by searching for a child named "Text". SetMessage then writes the count into it and swaps the sprite on its "ConsumeType" child, using BattleUIHUD's sprite lookup, before starting the SetFade coroutine. The only problem is readability. In a Unity codebase "t" could be a Transform, a Tween or a time value. The field is a Text that displays the drop message, so I'll call it messageText.

The field is private, so the rename is confined to this class. I still need to touch every use in the file, including any inside SetFade that I need to check. Inspector serialization is not affected because private fields aren't serialized here. I'm not changing the child lookup by name or FindChild, to keep this strictly a rename. The same cleanup goes to the other scripts with single-letter locals and fields. No behaviour changes, so compiling cleanly and a quick check that drop popups still show count, icon and fade is enough.